The receipt-loading routine in the InforExchange data layer still hands back receipts and receipt lines typed with the old "Ava" prefix. The rest of the code base is moving its type names to the "Pelvivio" prefix; the print-queue types, for example, now live under PelvivioImpressao. This routine should follow, so that the data layer builds against the renamed receipt types and its callers see one consistent naming. Callers of CarregarDadosParaEnvio will receive lists of PelvivioReceipt carrying PelvivioReceipDetail lines. How receipts are grouped and filled must not change.

CarregarDadosParaEnvio takes grupo, empresa, filial, unidade and an optional date range, and passes them through ArgumentBuilder to a database function. It walks the reader and starts a new AvaReceipt whenever lItem is null or the row's _idintegracao differs from the last id it saw. Each new header gets a nested ReceiptKey, an empty Details list and the rc* header columns. Every row then adds one AvaReceipDetail whose DetailKey repeats the header key and adds the invoice fields. The grouping only works if the function returns all lines of a receipt in consecutive rows.

The need is a naming one. The receipt and detail types are taking the Pelvivio prefix, in line with the PelvivioConection property and the print types now under PelvivioImpressao. This method names the types in several places: the return type, the list and the working variable, the header constructor, the nested ReceiptKey, the Details list element type, the detail constructor and the nested DetailKey. Each of these has to point at PelvivioReceipt and PelvivioReceipDetail, or the method will not build once the types are renamed.

I could keep the old names alive with a using alias or a thin subclass, which would spare the callers for now. But that leaves two names for one concept and hides where the old prefix is still in use, so a straight rename is cleaner. I am keeping the existing spelling "ReceipDetail" with its missing "t". Fixing it is a separate rename that would spread into every consumer of the detail type. I am also leaving AvaConnection and other Ava-prefixed names elsewhere untouched; they belong to their own pieces of this move.

Behaviour must stay exactly the same. The header-change test on _idintegracao, the empty Details list created per header, the column reads through Cast, and null dates passed as timestamp arguments all stay as they are; only the type names change. One thing still needs a look: any place where the type names themselves, rather than property names, reach the outside, such as XML or JSON serialization of these receipts for the exchange. If that happens, the rename would change the output shape. Callers that declare the return type, or that build ReceiptKey or DetailKey themselves, have to be updated along with this method.

A test should feed reader rows in which two consecutive rows share one _idintegracao and a third has another. It should check that the result is two PelvivioReceipt objects, the first with two PelvivioReceipDetail lines and the second with one, and that the keys carry the grupo, empresa and header fields from the rows. Beyond that, the solution building cleanly with no remaining references to the old Ava receipt names is the main check.